In dumperscript, some expressions are wrapped in redundant parentheses. The pause paths cast `Time.timeSinceLevelLoad` inside extra brackets, and the level-complete check compares `levelCompleted` to false inside three sets of parentheses. This makes simple code harder to read. It should read idiomatically, with no change in behaviour.

Two pause branches assign `timer` from `Time.timeSinceLevelLoad` cast to int. Both wrap the cast, and the property inside the cast, in extra parentheses. The level-completion guard is written as `((levelCompleted == false))` inside the `if`. None of those brackets change precedence or meaning. They only add noise to logic that gets read whenever someone looks at pausing or completion.

I'll write the assignments as a plain `(int)Time.timeSinceLevelLoad` and the guard as `!levelCompleted`. Both are exact equivalents, because the cast still truncates the float the same way and `levelCompleted` is a plain bool. I'm not going to touch the surrounding logic, such as pulling the repeated pause sequence into a helper, because that would mix a behavioural refactor into a readability cleanup. Nothing else needs to change. There is no new behaviour to test, only that pausing still records the timer and that completion still runs once.